The common strategy library still speaks of controller states as Running and Configuration. The rest of the device contracts and their callers now use Enabled and Inhibit. As a result, the controller state strategies and the code 150 observation no longer line up with the shared ControllerState values. Reading, observing and setting the state of 9400, 8400, c5x0-style and inverter devices should report and accept Enabled and Inhibit, with the same bit meanings and device commands as today. The file should also build cleanly against the current contract namespaces, without stale imports.

Every controller state strategy in this file follows one pattern. The read path takes a status word and maps one bit to one of two states. The set path takes the requested state and picks a command, with any other value treated as not producible. For code 150, both in the C150/C507 observation and the read strategies, bit 7 (mask 128) set currently gives Configuration and clear gives Running. For the index 10274 family the sense is reversed: bit 2 (mask 4) set gives Running, otherwise Configuration. The set paths use fixed commands per family: 42 and 41, 1 and 0 as the 8400 argument, 10000 and 0 written to code 40, the text "1" and "0", and 52 and 51.

The problem is naming, not logic. The shared ControllerState that callers and tests work with now uses Enabled, Inhibit and Unknown. The new common-library test expects code 150 with bit 7 set to read as Inhibit and a clear bit to read as Enabled. This file still produces and compares against Running and Configuration, so it is out of step with its consumers. Running corresponds to Enabled and Configuration to Inhibit. That holds everywhere: the 128 check, the mask 4 check, and each command pair.

I am doing a one-to-one substitution at every site rather than touching the mappings. An alternative the code almost invites is to fold the repeated "bit set means X" ternaries into one helper. I am not doing that, for two reasons. The families really differ in polarity. And a refactor mixed into a rename makes it harder to confirm that no bit or command moved. I am leaving the bit masks, the CultureSettings.RegionalSettings versus CultureInfo.InvariantCulture parsing, the early returns on read errors, and the fallthrough for other states exactly as they are.

While editing I am pruning the imports. AttributeEngineering.Strategies, the ParameterSet and Factory model namespaces, StrategyLibrary.Parameter, EngineeringServiceDataUpload.Contracts and the device Notification contracts appear unused here. I still need to confirm that by building, because ControllerStateNotification might come from one of them. I am adding an alias that pins IApplicationState to the Device.Contracts.Services interface, the same way IControllerState is already pinned. This is probably needed because more than one referenced namespace declares a type with that name, and the compiler would otherwise report it as ambiguous.

Edge cases to keep in mind: the read paths must still return the incoming state together with the error when a read fails. The test relies on that to get Unknown together with the read's error text. Any state other than Enabled or Inhibit passed to a setter must still take the non-command branch. The explanatory comments still describe Running and Configuration. I should at least check that they still read correctly next to the new names. Other strategy libraries and callers that compare against the old names will need the same treatment, and those still need a search across the solution.

A test should pin the mapping at the boundaries. For code 150, 0x0080 should give Inhibit and 0x0001 should give Enabled. A failed read should give Unknown and carry the error object through. For the mask 4 families, a value with bit 2 set should give Enabled and one without it should give Inhibit. For the setters, Enabled and Inhibit should produce the existing command pairs, so the rename cannot silently swap a command.